The About window's version line always shows hotfix 1, and the manager's startup log entry always reports version "1.30" with hotfix 1. After any later release or hotfix these lines are wrong. Both should show the application's real current version and hotfix, so users and log readers see the correct build.

Today `AboutVersionLine` builds its text, in both the Bulgarian and English branches, from `FormatVersionLabel(AppVersionLabel, 1)`. The version label is real, but the hotfix is fixed at 1. The startup log call in `App.OnStartup` is worse: it passes the literal "1.30" and 1, so it ignores `ProductBranding.AppVersionLabel` entirely. The cause is plain duplication of the version: someone bumps the central value and these spots silently drift. The doc comment below mentions a hotfix below 100 that feeds version codes, so a hotfix value should live in `ProductBranding`. I'll use it as `AppHotfixBuild`, and if it doesn't exist yet, I'll add it next to `AppVersionLabel`.

I'm routing both call sites through `ProductBranding.AppVersionLabel` and `AppHotfixBuild` rather than just fixing the literals, because fixed literals would go stale again at the next bump. Other hardcoded version strings elsewhere still need a search. A test should check that `AboutVersionLine` contains the label formatted from the current hotfix, in both UI languages.